The lazy navigation properties on the employee-promotions processing model (the related promotion, the related processing action, and the employee in ActionBy) fail to load the related record. They hand the data-access lookups a bare condition keyed on a column name like "EmployeePromotionsID" instead of a query that lookup can run. Other models use a different, equally broken fragment each. Accessing any of these properties should return the matching row, looked up by its primary key, consistently across all models.

Each getter returns null when its foreign key is below 1. Otherwise it fills a private backing field, if empty, from the first row of a DTO lookup such as DTO.EmployeePromotions_X, DTO.EmployeePromotionsProcessingAction_X or DTO.Employee_X. What it passes today is only a predicate, "EmployeePromotionsID=" + key and similar. Sibling models pass "id=", "ID=", "EmployeeID=" or just the bare number. That mix suggests the *_X methods probably expect a complete SQL statement, and that the tables key on EntryID rather than on per-entity ID columns. That would explain why the lookups break.

I could change the *_X methods to accept a predicate and build the SELECT themselves. But callers across the project would then disagree on what the argument means. The smaller, uniform fix is to pass a full statement in every getter: "SELECT * FROM tb<Entity> WHERE EntryID=" + key. That means tbEmployeePromotions, tbEmployeePromotionsProcessingAction and tbEmployee here. I will make the same change in the other models that share this pattern, such as Deployment, MeetingToDos and the CAC processing classes. I still need to confirm that each tb-prefixed table name exists and that EntryID is the key column in every one.

Several behaviours stay as they are. A key below 1 still short-circuits to null, and the ?? caching still avoids repeat queries. Indexing [0] still throws when no row matches, so a dangling foreign key surfaces as an exception rather than null. Tests should check three things: a valid key yields an object whose EntryID equals that key, a key of 0 returns null without querying, and a second access reuses the cached instance.